In the generated HTML table of the Epdm.OperationLogic report, the last two cells in every data row repeat the work phase name. They should show each row's completed investment and completed bargain amount, so the table carries the real figures and not duplicated text.

Right now the loop over the data rows builds an HTML row with a StringBuilder. Every cell it appends in this stretch is formatted from dr["DWorkPhaseName"], so the final cells just repeat the phase name. That looks like copy-and-paste placeholders that were never swapped for their real columns. The row data probably carries FinishInvest and FinishBargainAmount, and those two belong in the last two cells. I'm changing only those two cells to read their matching columns and leaving the earlier repeated cells alone, because I can't see what those are meant to show.

The source query or DataTable still needs checking. It must actually return columns named FinishInvest and FinishBargainAmount, or indexing dr will throw. The header row should also be checked so the column titles line up. A null value gives an empty string through ToString. A test should render one row with known values and confirm the last two cells hold those amounts.